The death screen tests only check the ordinary path: a rescued run with no new tooth, which ends on the RESTART button. Several behaviours have no test. One is the max combo stat. Another is which of Stan's portraits is shown. A third is that finishing a run records the first run as complete. Nothing covers being eaten by Ijeoma while holding a newly found dragon tooth. In that case no ship should arrive and Dave has his own line. The screen should also offer only LOBBY, ignore Confirm, and go back to the lobby on Cancel. Longer times should format with hours. These paths need tests so regressions get caught.

The existing death screen test builds a run, triggers the death screen and runs the host loop. It then checks that the screen is on, the saved water is 350000, the time stat reads "1:23", Dave's line matches the amount brought back, and the right button says RESTART. After that, pressing Confirm loads the main loader scene. It leaves out other fields the screen fills in. I want to add checks on that same run: maxComboStat shows "7", portraitImage uses the first of stanPortraits, and SavedGameManager reports the first run as complete. These are cheap additions because the scene is already built. Since the "7" and the first-portrait choice come from how this run is set up, I should confirm them against the builder rather than assume them.

The bigger gap is the forced-lobby branch. I'll add a second fact. It builds the same scene and readies FightKit, and it builds the lobby shelves so the lobby scene has what it needs. Then it gives jPowerUpManager one WORLD_1_1 dragon tooth and a SWORD_LIGHT power-up entry, and calls StartDeathScreen(false, true), which I take to mean "eaten, not rescued". After about 30 seconds of the host loop the test asserts three things: the ship transform stays inactive, Dave says "Eaten whole, and not a drop lost.", and the left button reads LOBBY.

The input checks need care. I register the main menu and main loader scenes with HostLoop so any scene load can actually resolve. Otherwise a wrongly accepted Confirm might fail quietly rather than start loading. Pressing Confirm should leave LoadingManager.instance.isLoading false. Pressing Cancel should then land on MAIN_MENU_SCENE as the active scene. Checking isLoading after Confirm, and not the active scene, catches a restart that has started but not finished.

Last, I'll pin ConvertToTime(3723) to "1:02:03" so the hour format is covered alongside the minute format the first test already checks. The shared lobby fixture probably needs to give the shelves their scrap prefab and wire the screen and tank references so the lobby loads cleanly, so those builders should be looked at too.